The debug loop that walks the puzzle files set-1 through set-43 and reads each one's ConeToken tFreq is hard to follow because its locals have opaque short names: p, num, conv. Give them names that say what they hold, so the loop can be read and extended without guessing. The behaviour must stay exactly the same.

For each i from 1 to 43, the loop loads "set-" + i through M3EditorUtils.LoadPuzzleFile into p and starts num at 0. It calls TryGetValue("ConeToken", out conv) on p.Mechanics, and if conv is not null it sets num from conv.Values["tFreq"]. It then iterates p.tokens with an empty body. The single letters give no hint that p is the loaded puzzle JSON, num is the cone frequency and conv is the ConeToken mechanic. The same kind of cleanup is going on elsewhere in the codebase, for example pv becoming puzzleValues and b becoming bonus.

I'll rename p to puzzleJson, num to coneFrequency and conv to coneMechanic, and update the explanatory comments to match. I am only renaming. That keeps the existing edge cases as they are: a missing ConeToken still leaves coneFrequency at 0, and a ConeToken without a tFreq key still throws from the indexer. The empty foreach stays as it is. Since this is a pure rename, a test need only confirm that the code compiles and the loop's behaviour is unchanged.